Several forms, including MPPeriodicPaymentHeader, build and pass their arguments object as the lower-level kernel Args type instead of the application-level Args type that the rest of the application works with. The mismatch shows up when the form sets itself up in its constructor and when the three pay cycle controls jump to their pay cycle record. We want these forms to use the application Args type consistently, so that they compile and behave in line with the other forms being aligned the same way. Opening the form and jumping from a pay cycle id must keep working exactly as now.

Today the MPPeriodicPaymentHeader constructor creates a Microsoft.Dynamics.Ax.Xpp.Args, names it "MPPeriodicPaymentHeader" and hands it to __SetupArgs. Each of the three jumpRef overrides, on MPPeriodicPaymentTransactionsHeader_PaycycleId, MPPeriodicPaymentTransactionsAdjustments_PaycycleId and MPPeriodicPaymentTransactionsHeader_PaycycleIdCopy1, declares a local loc_args of that same kernel type. They fill it with a new instance passed through VerifyKernelClass and then cast back. After that they truncate the control text to the MPPayCycleID type and look up an MPPayCycles record.

The problem is which Args type these places name. The application layer has its own Dynamics.AX.Application.Args, and the surrounding code probably expects that type wherever an Args is passed on, either for overload resolution or for members that only exist on the application type. Other forms in the same sweep, such as MPReportSetups, MPPostingTransactions and several MELRATOR forms, move to Dynamics.AX.Application.Args in the same way. MPWorkerOfferAcceptanceDateDialog and MPPostingTransactions still cast to Microsoft.Dynamics.Ax.Xpp.xArgs before calling name, and MELRATORReviewCompetencyTeam casts to xArgs before __SetupArgs. So the application Args still converts to xArgs, and passing it into __SetupArgs should be fine. That belongs to the whole sweep. It is not a quirk of this form.

I will change the type name in place, both the declared type and the constructed type. In jumpRef that also means the cast around VerifyKernelClass, because the cast has to match the declared local. If I left the cast as the kernel type, the assignment would no longer compile. I could instead add a using alias for Args at the top of the file, as other files do for SysDictEnum. But these four sites already use fully qualified names. An alias would also quietly change what any other unqualified Args in the file resolves to. Writing the full name at each site keeps the change local and easy to check.

This is not a blanket rule that application types always win. In the same sweep, one lookup moves Query the other way, from the application namespace to Microsoft.Dynamics.Ax.Xpp.Query. The HRMRecruitingTable references also get fully qualified to remove an ambiguity. So I should only touch Args here and leave the other kernel references in this file alone, such as EdtHelper, ManagedSessionState and the execution traces. The MPPayCycles lookup and the truncation through GetEdtStringTruncated stay exactly as they are.

Edge cases live in the part of each jumpRef that uses loc_args after the lookup: setting the record, the caller, and opening the target menu item or form. I still need to check those calls against the application Args, so that every member they use exists with the same meaning and overloads that take a table buffer still resolve. The adjustments control's comment says an empty id passes an empty buffer. That path must still hand over an empty MPPayCycles record and not fail. I also need to look over the rest of the file, and the other changed forms, for any leftover Microsoft.Dynamics.Ax.Xpp.Args declarations that would now clash when values are assigned across.

A test should open MPPeriodicPaymentHeader and check that its args name is "MPPeriodicPaymentHeader". For each of the three pay cycle controls, it should trigger jumpRef with a known pay cycle id and check that the target opens on that record. It should also try an id longer than the MPPayCycleID length, to confirm the truncation, and an empty id, to confirm an empty buffer is passed. Finally, a full build of the project should pass, since the main risk is a type mismatch at compile time.